The guild war panel reads the player's build countdown deadline and the front the build is for through two Player fields whose names are unreadable strings of look-alike characters. Anyone reading or maintaining the BUILD timer and the fight-type header logic cannot tell what these fields hold. They should get descriptive names, with no change in behaviour.

In PanelGuildWar, the build timer takes an unsigned seconds value from Main.gPlayer, adds it to the 1970 epoch, converts the result to local time, and subtracts Main.CurrentDateTime() to get the remaining time. The comments say this deadline is separate from NextStatusTime and NextUpdateTime. A second int field on the player drives a switch: 1, 2 and 3 each pick a fight-type header, and any other value leaves the header empty. Both fields are declared on Player with names that say nothing about what they are, so the code around them is hard to follow.

I plan to rename the uint field to buildDeadline and the int field to buildFront in Player, and update every reader in the same step. Adding wrapper properties would leave the unclear names in place, which is why I am renaming. OneHonorTitle compares the same int against each chapter award's front in several branches, so those sites have to change together with this panel. The types stay uint and int and the logic stays the same, so the only check needed is that the project compiles with no leftover references to the old names. A quick test should confirm the timer and the header still show the same values as before.